Every time a command is sent over Wi-Fi, the code starts another asynchronous UDP receive, even when one is already waiting. Repeated sends pile up overlapping receives on the same client. Replies can then be handled by the wrong callback, or handled more than once. Only one receive should be outstanding at any time. After an error, a later send should be able to start receiving again.

Right now the send path calls client.Send and then always calls u_client.BeginReceive with OnReceive. OnReceive also calls BeginReceive again on its success path, so the listen loop keeps itself going. That means each extra send adds another pending receive on top of the loop that is already running. I'll keep an int, receive_pending, and change it with Interlocked. The send path starts a receive only if CompareExchange moves it from 0 to 1. OnReceive keeps the flag set when it re-arms and returns right after. If it falls through, either because its condition fails or because the catch swallows an exception, it resets the flag to 0 so a later send can start listening again. I use Interlocked rather than a plain bool because the callback runs on a thread-pool thread. When the client is first set up and receiveState is filled in, I set the flag to 1. That setup code probably starts its own receive, and that needs a check. A test should send several times in a row and check that only one receive is pending. It should also check that sending after a failed receive starts listening again.